The pressure zero-set debug view describes baseline calculation methods using the old trimmed-mean and winsorized-mean options. The baseline methods have been replaced by 25th- and 10th-percentile options, so the view's descriptions need to match the methods users can actually choose.

The debug view model PressureZeroSetDebugViewVM builds a description string by switching on BaselineCalculationMethod. Median and Mean get their own descriptions. TrimmedMean reads "More aggressive noise removal" and WinsorizedMean reads "Very aggressive noise removal (use with caution)". Anything else falls through to "Unknown method". The enum probably no longer has the trimmed and winsorized members and now has Percentile25 and Percentile10, so this switch no longer compiles, or it would show "Unknown method" for the new choices.

I'll keep the existing description texts and move them onto the new members. Percentile25 sits in the "more aggressive" slot and Percentile10 in the "very aggressive" slot, matching their order of severity. I am not writing new wording; the tiers still describe the behaviour. Other switches over BaselineCalculationMethod, such as the calculator itself and any settings UI or serialised values, probably need the same renaming and still need a look. A test should check that each enum member maps to a non-"Unknown method" description.